The game-screen code, and a few other screens, still carries compiler and analyzer noise. There is an unused exception variable in the catch around resuming ads, an awkward cast-of-null used to declare the level results list, and temporary locals that exist only to be passed straight to a list's Add. Together these produce warnings and make the level-result handling harder to read. I want this code tidied with no change in behaviour, so real warnings stand out.

In the game screen, the catch around Activity1.AddsResume declares an exception variable e that is never used, so the compiler warns about it. The intent, per the comment, is only to swallow any failure so the level still loads. I will make it a plain catch (Exception) and keep the empty body. The results list is declared as var with a null cast to List<LevelResData>, which reads oddly. An explicit List<LevelResData> typed as null is clearer and gives the same type and value. Twice a LevelResData is built into a local (tmpLevelRes, and LevelRes with its capitalised name) and then added right away. Putting the constructor call inline inside Add keeps the same arguments: int.MaxValue and 0 for the next level, and the finish time and stars for a first record. TimeRecord is still set afterwards.

The same kind of cleanup goes into the other screens. The category screen gets its count inlined and loses a stray double semicolon. The main menu drops a needless (int) cast on 0, the size ratio uses 800f, and an unused Viewport local goes away. None of this should change runtime behaviour. The useful check is that level results save and load exactly as before: a first completion records time and stars, and the next level gets an unlocked placeholder entry. A build should show fewer warnings.